In the NSDB loading code, a few local variables have names that don't say what they hold. `achres` and `rfres` hold the SDTv2 "config dirty" warnings and the first of them, and `noi` holds the raw name bytes of a signals record. Please rename them to describe their contents so the load path is easier to read and maintain. Behaviour must stay exactly as it is.

When the load result is not an error, the code filters `rs.Results` down to `Result_NSDB_Load` entries. It keeps those with condition Warning and reason `SDTv2ConfigDirty`, stores them in `achres`, and, if any exist, takes the first as `rfres` and shows its `ResultDescription` in the "SDTv2 configurations are incorrect" message box. Further down, the signals-record parser reads everything from the current position up to `posNextRecord` into `noi` and passes it to `SigRec.AddNames`, reporting `RecordSignalWrongNameRef` if that fails. None of these names says what the value is, and a reader has to work it out from the expression each time. I'll use `sdtv2Warnings`, `firstWarning` and `nameBytes`. These match the descriptive naming being applied in the other configurator projects.

This is a pure local rename. The LINQ predicate, the `.ToList()`, the `Any()`/`FirstOrDefault()` pair, the message text and the byte-count cast all stay exactly as they are. I'm not tightening `FirstOrDefault` to `First`, even though `Any()` already guards it, because that would go beyond renaming. Each variable is only used within its own block, so nothing outside the method needs to change. No new test is needed.